When a weather effect is closed before its texture finishes loading, the texture-load callback still runs and assumes the effect is present, so it crashes. The late callback should do nothing visible and should not keep the loaded texture around.

TextureLoadComplate takes Static.Instance.Field and reads field.WeatherEffect.Control and field.WeatherEffect.ItemFlyweight straight away. The comment above those reads admits it assumes the effect slot is still filled when the texture arrives. Texture loading is asynchronous, so the effect can be closed in between. When that happens WeatherEffect is probably null and the first dereference throws. I plan to check field.WeatherEffect at the top of the callback. If it is null, I pass the resource to NBase.NProcess.NPerform.Resource.Unload and return, so the texture is not leaked and nothing gets shown.

I considered cancelling the pending load when the effect closes instead. That would touch the close path and depend on the loader supporting cancellation, which I would still need to verify. A guard inside the callback is local and covers any ordering. One edge case still open: if a new effect opens before the old texture arrives, the slot is not null and the stale texture would be applied to it. I am leaving that aside for now. A test should close the effect, then complete the load, and assert there is no exception, no notice is shown, and Unload is called once.